Queries that go through the shared data adapter in HWDatabase are unreliable after the first call. Each call seems to leave the adapter unfit for the next one. Back-to-back queries, in either of the two fill routines, need to keep returning ecSuccess and filled tables.

In both fill paths, the code fills dtTable and clears the parameters on vdbGlobalCommand. It then points vdbGlobaldda.SelectCommand at DeleteCommand. The comment says DeleteCommand is never assigned, so this detaches the shared command from the adapter. Last, it calls vdbGlobaldda.Dispose() and returns ecSuccess. The adapter is shared across calls, not built per query, so every later query probably runs against a component that has already been disposed. That is the fault to remove.

I could instead build a fresh adapter inside each routine and dispose it locally. That would work against the shared design the class uses, and the detach step already keeps the adapter from holding the shared command. The smaller fix is to drop the two Dispose calls and leave the rest alone, including the exVDB4Connection return. Whatever owns the shared adapter should release it once, at shutdown or connection close; that still needs a look. A test should run both routines several times in a row and check that each returns ecSuccess with rows filled. It should also check that SelectCommand is Nothing afterwards.